Opening resources for class or lesson preparation sometimes leaves the app stuck in a "busy" state. When a resource file name is empty or shorter than two characters, the background download thread throws and the PPT or begin-class flags are never cleared. Logging crashes when the upload model is not set. The tool-open flag is never reset when a download reaches 100. When the download condition fails, the state is not reset either. A completed file can also be copied to a destination outside the intended folder. Any of these problems should leave the app ready for the next action.

The download path starts a background thread that immediately takes `FileName.Substring(0, 2)` to build a sub-folder under the material temp path. If `FileName` is null, empty, or one character long, that call throws inside the thread. The flags the caller set before starting the work (`strdownProce`, `strBeginClass`, `strEditPPT`, `bPPTOpen`) then stay set, and later open requests probably treat the system as still busy. I want a check at the top of the thread delegate. It should log the bad name through `DSUtil.InfoLog.write`, clear those four pieces of state, and return before any path is built. I'd rather do this in the thread than in the caller because it keeps the reset next to the code that depends on the name.

In the progress handler, the branch where `msg.size` reads "100" means the transfer is finished. Nothing there clears `bToolOpen`, so a tool opened for that download can stay flagged open. I'll set it false as soon as that branch is entered, before the pptx and other type checks. That way every completed download resets it, whatever the file type.

The same handler copies `msg.tag` to `destfile` with `System.IO.File.Copy`. The destination is built from names we don't fully control. I'll copy only when `destfile` resolves inside `spath`, using an `IsInsideFolder(destfile, spath)` check. The surrounding try/catch stays as it is. I still need to confirm the helper exists in this class and compares full, normalized paths, not raw string prefixes. Otherwise a sibling folder whose name starts with the same text would pass.

The two log lines for opening a picture or PPT during class read `ObvoTor.StaticVariableEnum.jsUploadModel.BOpen` directly. When that model is null, the diagnostic call itself throws and takes down the flow it is meant to describe. A null-conditional access lets the log print an empty value instead. Finally, where the code calls `DownFile(strfilename, strResTitel, "")` only under a condition, the case where the condition fails currently does nothing. That case needs an else branch that clears `strBeginClass` and sets `bPPTOpen` false, so a skipped download doesn't lock out the next attempt.

Tests should cover several cases. A null, empty, or one-character `FileName` must log and leave `bPPTOpen` false and the string flags empty, with no exception. A progress message at "100" must clear `bToolOpen`. A destination outside `spath` must not be copied, and one inside it must be. The logging path must survive a null `jsUploadModel`. When the `DownFile` condition is false, `strBeginClass` must end empty and `bPPTOpen` false.